The mobile app's shared namespace for barcode types and platform hooks is misspelled as "Componennts", and the barcode event delegate as "BarcodeReaDelegate". Fix both spellings everywhere they are used, in shared and Android code, so the names read correctly and the app still builds and behaves as before.

The namespace holding Barcode, IBarcodeReaderService, its delegate and the status-bar hook is declared as Torravio.Mobile.Componennts. It is used through using directives, using static imports of Barcode, and qualified references such as the DependencyService.Get lookup in the App class, the camera scan page and the Zebra terminal service. The delegate is named BarcodeReaDelegate. The namespace typo leaks into every consumer, and the delegate typo into the Zebra terminal service. I am renaming the namespace to Torravio.Mobile.Components and the delegate to BarcodeReadDelegate in place, without a forwarding alias. Keeping old names alongside would only preserve the typo.

Besides the namespace declarations, I need to update every using, using static and qualified reference. That includes partially qualified forms like Componennts.Barcode inside other Torravio.Mobile namespaces, which are easy to miss. XAML xmlns mappings and platform files registered through DependencyService probably reference the namespace too and still need a check. Behaviour should not change. A clean build of the shared and Android projects with no leftover "Componennts" is the real test, and a scan should still raise BarcodeRead.